Several gameplay scripts use misspelled or cryptic method names, such as the enemy's post-enable coroutine "swallowdedd", which makes the code hard to read and search. Give these methods clear, correctly spelled names without changing any gameplay behaviour.

In Enemy, OnEnable starts the coroutine by the string "swallowdedd". Per its doc comment, it keeps the "Enemy" tag off for half a second, then sets the tag and calls OverTurn once. It ends with StopCoroutine("swallowdedd"). The name is a typo, and because the coroutine is started and stopped by string, the compiler will not flag a mismatch. So I rename the method to swallowed and update both string literals together. If any of the three disagree, the coroutine silently never starts or never stops.

I keep the string form rather than switching to a method reference, so the change stays a pure rename. I still need to search the project for any other string or reflection use of the old name. The same cleanup renames TU, start, rset, fatortin and sttt in the player, fire, windmill, born and deadline scripts. A test should enable an Enemy and check that the tag is "Enemy" and the direction is flipped exactly once after the delay.